Objects of a type with no dedicated icon (for example OT_Reserved) are shown on the overlay as a small coloured status dot, but the dot does not appear at the object's map position. Cars and other typed objects appear where they should. Default-type objects should also be drawn around their own point, so every tracked object sits at its real location on the map.

In the default branch of the per-object drawing switch, the status dot is picked by CarInfo.Status (gray, green, red, orange, yellow or blue tochka images) and drawn at ObjectBasePoint.X - 5, ObjectBasePoint.Y - 5. The other types are drawn around their point, which probably means canva.Xolst is already translated to the object's base point before this switch runs. Adding ObjectBasePoint again would then offset the dot a second time, pushing it away from the object or off the canvas. The fix is to draw each dot at -5, -5, relative to the translated origin like the other types. I am not adding a separate translate call for this branch. The six status cases stay as they are and only the offsets change. I still need to check how statuses with no matching image are handled, but that is outside this fix.

The overlay test should place a second object of type OT_Reserved with P_Normal status at longitude 30.05, latitude 59.7, which maps to pixel (50, 300), next to the existing car. In the test environment the image is a 16 px placeholder with a grey frame. Drawn from (-5, -5), its left edge lands at x = 45, so the test should assert that (45, 300) is grey. That pins the dot to the object's point, and the double offset would fail it.